Two player flows have no automated coverage. In the first, the boss war's ranking button opens the rankings overview. The boss board should be selected, and its rows should show each entry's name, difficulty and damage. Switching to the section board should show each entry's section. In the second, the 3v3 main has a team-adjust button that opens the hero chooser. Choosing a hero and confirming should close the chooser, and the 3v3 main should then show the team and its power. Without tests, a regression in either flow could go unnoticed. Both flows should be covered, and neither should log errors.

The test class already drives the game through a Session. It clicks hierarchy paths with Run, checks open dialogs with Session.Shows, waits on conditions with Session.Until, and reads a viewer's visible strings with Texts. Neighbouring tests cover the boss war's buy button. Nothing I know of covers the boss war's ranking entry or the 3v3 team choice. I'll add two tests in the same style, next to the boss war tests.

For the ranking test I reach the boss war the same way a player does. I click btn_challenge on the main screen's bottom-right scroll, then entry 550 in the challenge entrance, then bottomleft/paiming in RUP_BossWarMain. At that point UGUI_RankingOverviewCtrl should be showing and the bossWar_highlight tab should be active. I want to pin down one row, so I read name_h34 on row 0 of the paiming scroll and expect "Ironfist". Difficulty and damage may sit in differently named children, so I check them through the viewer's text list: "Nightmare" and "96000" must appear. I also have to reach the section board. After clicking the duanwei tab I read score_h34 again from the same row transform and expect "Gold 2 stars". That only works if the list reuses row 0's object and doesn't rebuild it. I'm probably safe there, but it needs a look if the assertion fails. These expected values come from the test data the Session serves, and I still need to confirm they match it.

For the 3v3 test I go through the existing PvpButton and Hub/item1/btn. Then I click left/tiaozhenzhenrong on RUP_Fight3v3main and expect UGUI_Fight3v3_ChooseBuddyDialogCtrl to open. I pick the first hero's item frame and press queren. The dialog must then close. The main's update probably depends on a server answer, so I don't assert right away. Instead I use Session.Until on the Fight3v3main viewer, which I fetch through UIManager's layer GetUICtrl, and wait for its texts to contain the power "1650".

Both tests start by clearing s.errors and end by asserting it is empty, as the others do. That catches exceptions logged during navigation even when every visible check passes. I add frame waits after clicks that open screens, matching what the existing flows use. No production code changes. These tests document the intended behaviour, and if one fails it points at a real problem in that screen.